The rainbow collect feature breaks when the first collect group has no positions: it errors or plays nothing even though a later collect group has positions. The collect positions used should also be only those the wild group lists, as the existing comment says.

Right now the code picks `rainbowCollect` with a plain `FirstOrDefault` over `collectGroups`. If that first group's `Positions` is null, it is still chosen. Any later work on its positions then probably fails with a null reference, even when another collect group has usable positions. I will choose the first collect group whose `Positions` is not null instead. I will also update the comment above it so it states that groups without positions are skipped. If every collect group lacks positions, `rainbowCollect` is still null, so I need to check how the code after this handles that case.

The reel/line filter currently casts `rainbowCollect.Positions` to `IList<int?>` and checks each computed position against it. That counts every collect position. The comment says only positions that the first wild group also lists should count. I will match against `rainbowSelfPositions` instead, which is probably the overlap list worked out just before this point. I still need to confirm what that local holds and its type.

Tests should cover three cases. First, a null-positions collect group placed ahead of a valid one. Second, collect positions that do not overlap the wild group are excluded. Third, the wild and collect groups share no positions, so nothing plays.